When two or more of these steps are open, applying CTG patterns in one step's setup dialog also pushes them into every other live instance. Each step's dialog should affect only its own step, so that steps stay independent and do not overwrite one another's pattern state.

CTGModel is a static field, so every instance shares one CtgMonitor.CtgModel and its Applied event. Each instance subscribes in InitializeComponent, so whenever any dialog applies a pattern, every live instance's handler runs and takes that pattern. OpenCardioTocoGraphSetupDialog also feeds stored patterns into the same shared model before Init. It skips empty slots and never clears those categories, so another step's leftovers can show up when a dialog opens. Making the field an instance field gives each step its own model, its own event and clean starting state.

The alternative, keeping the static model and filtering Applied by sender or by the instance that opened the dialog, leaves the shared-state leak in the dialog's initial state. That makes it the weaker fix. Nothing else seems to use the static form, but I still need to check that no static method or other class reaches CtgModel through the type. Each instance now holds its own subscription, so unsubscribing on dispose still needs a look. I'll update the comments to stop calling the model shared. A test should open two instances, apply a pattern in one, and assert that the other's handler does not fire and its dialog opens without that pattern.